The view model comments across the FRP UI still describe views by their old underscored names, such as Geometry_View, Loads_View and File_View. In GeometryViewModel, the deflection combo box property is also backed by a field whose name points to a right-end support combo. All of this misleads anyone reading the code. Comments and field names should match the current view and view model names, so the code is easier to follow and maintain.

Right now the summary on GeometryViewModel says "Geometry_View.xaml", and the constructor summary calls itself the "Geometry_View Constructor". Both names look stale: the class is GeometryViewModel, and the view is probably GeometryView.xaml under Caliburn's naming convention. The cmbMaxBeamDeflection property reads and writes a field called _rightEndSupportComboBox. There is even an inline comment admitting the name is wrong, which is a sign the name should just be fixed.

I'll rename the field to _cmbMaxBeamDeflection so it mirrors its property, and drop the apologetic comment. The field is private, so a rename is safe. I only need to check for other references to _rightEndSupportComboBox in this class, likely the constructor that fills in 180, 240, 360 and 480. The public property name and its NotifyOfPropertyChange call stay the same, so XAML bindings keep working. I'll fix the summaries to say GeometryView.xaml and GeometryViewModel. The same comment cleanup applies to the Loads, View, Design and File view models for consistency. None of this changes behavior. A quick check that the geometry screen still fills the deflection combo box and raises change notification is enough.